The custom animated views in MyXamarinFunctions (the rotating and scaling loaders, the up-and-down bounce, the slide, fade and shake helpers) do not build, because their animation calls fail to resolve. They should compile and animate exactly as they do today.

These views call RotateTo, ScaleTo, TranslateTo and FadeTo as bare names inside async loops. For example, the rotation loop steps by j * 60 over 500 ms, and the bounce moves between size and -size while IsVisible is true. In Xamarin.Forms these animations are probably extension methods on VisualElement rather than members of the class. C# only binds an extension method when it has an explicit receiver, so a bare call is treated as an unknown name and the build fails. The fix is to call each one through this. I am not adding wrapper methods to a base class, because that would copy framework API for no gain.

The arguments, durations and easing stay the same, and so do the surrounding logic, the Rotation reset at 360 and the IsVisible guard, so runtime behaviour should not change. Other methods that use the same pattern, such as ShowFromLeft, Fade and Shake, need the same treatment, and the rest of the project still needs a check for stray bare calls. A test should confirm the project compiles and that each helper still reaches its target values, for example that Fade ends at opacity 1.